On the patient screen, the key-figure indicators grid shows nothing in the "Nenner" (denominator) column. For example, case C001 is a primary case without a pretherapeutic board and belongs in the denominator of indicator 2a, but no mark appears. The column should show each case's denominator membership.

The indicators grid on the patient form binds gridColumnNenner_atIndicators to the FieldName "#Nenner". The other columns bind to plain property names. The leading "#" probably does not match any property or column of the bound row type, so DevExpress finds no value and leaves the cell blank. I want to bind the column directly to "Nenner". That means checking that the row source exposes a member with exactly that name. I would rather not rename the source property to fit the odd "#" form, because other screens may rely on it.

Anything else bound with a stray "#" still needs a look too. A test should load the 2025 centre data, show the patient form as an MDI child, and read the row whose Nr is ResourceKeyData.KN_2a. It should check the number, the definition, an empty numerator and "X" in the denominator. This pins down both the binding and the rule it reflects.